When a project already has a package checked out in its Carthage checkouts folder, the resolver never recognises it as downloaded, because that check looks for a file at a path that is really a folder. Local checkouts are therefore ignored and the package is treated as absent. Checked-out packages should be detected and their Cartfile content read from disk. This service should also use the same file-system abstraction as the new package downloader, so both can run against one file system, including in tests.

The downloaded-path check builds a path from the project path, the CarthageCheckouts constant and the package's FolderPath(), then calls FileExists on it. A checkout is a directory, so that test probably never succeeds for a real checkout and the local copy is skipped. GetRelevantCartfileContent also relies on our own file-system interface: DirectoryExists, FileExists and ReadFileAsync. The new downloader service already takes System.IO.Abstractions' IFileSystem, so moving this class onto the same interface fixes the check's semantics and aligns the two.

I will import System.IO.Abstractions and use _fileSystem.Directory.Exists for the checkout check and the localPath guard, File.Exists for the three manifest candidates, and File.ReadAllTextAsync in the Read helper. The precedence stays the same: Cartfile.resolved, then Cartfile, then Cartfile.private, the last flagged private, with an empty result when none exist. ReadAllTextAsync raises IOException-derived errors for missing or locked files, but the ContinueWith reads content.Result, which wraps them in an AggregateException, so the existing IOException catch does not see them. The plain static Path.Combine calls can stay. The field type and constructor parameter, and whatever registers the dependency, have to move to IFileSystem as well. That needs a look in the container setup and in any other user of the old interface.

A test on a mock file system should pin down three things. A checkout directory makes the downloaded check return true with the expected path. A file at that path alone does not count. A missing localPath yields the default result, and manifest precedence holds when several Cartfiles exist.